MainViewModel has some leftover verbosity. The OSC message handler wraps its dispatcher callback in an explicit Action delegate. A few helpers also store results in one-use locals just to return them: the unsaved-changes confirmation and the next cue number calculations. The task is to tidy these spots so the view model reads cleanly and matches the style of the other view models. Behaviour must not change.

Today OnOscMessage calls _dispatcher.BeginInvoke(new Action(() => HandleOscMessage(...))). The explicit Action wrapper is noise when a lambda can be passed directly, assuming the dispatcher type has an overload that accepts an Action. The same cleanup is being applied in CartItemViewModel, so these call sites will be consistent. The confirmation helper stores the MessageBox.Show result in answer only to compare it with MessageBoxResult.Yes. NextNumber and NextPasteNumber each compute nextValue and then format it. Inlining these removes locals that add nothing. I considered pulling the shared "0.##" formatting into a helper, but with only two callers that seems like more indirection than it saves.

Each change must be semantics-preserving. The dispatch still runs asynchronously with the same closure over e, and the ignored return stays discarded with _. The dialog text, caption, buttons and icon stay identical. NextNumber stays highest plus 10. NextPasteNumber stays the floor of highest over 10, times 10, plus 10, with the same format string. Existing tests on cue numbering, such as a paste after a non-round number, should still pass unchanged. A check that OSC messages are still handled on the UI thread is worth keeping.